The DralaRix interop source is incomplete. It declares GPSOptionsClass, GPSStatusBarClass and GPSToolbarClass as implementing their coclass and _IXEvents_Event interfaces, but the rest of what the type library import provides is missing. That includes the coclass interfaces, source interfaces, delegates, IGPSToolbar.GPS and the ButtonClicked handler delegate. Callers need the assembly to build, load under Mono and expose exactly the forms they already write.

In this file, GPSOptionsClass, GPSStatusBarClass and GPSToolbarClass are ordinary non-partial class declarations. Each lists IX, X and _IXEvents_Event as bases, and its body holds only the IX method region. The coclass interfaces X, the event interfaces and the delegates are supplied in a separate new source, together with sink helpers and providers. The classes then probably have to carry the event add/remove members that _IXEvents_Event requires. I could write those members into the bodies here, but that would mix the event plumbing into a file whose job is the method listing. Declaring the three classes partial lets the other source contribute the event half of each class. The attributes, base lists and existing members here stay untouched. Whether other classes here, such as GPSClass and DGPSStatusClass, need the same treatment still needs a look. Partial works only if every part agrees on accessibility and base class, so the other part must not restate conflicting attributes.

A test should pin the result down in two ways. First, it should compile the member forms callers actually use, such as toolbar.GPS typed as GPS and a _IGPSStatusBarEvents_ButtonClickedEventHandler lambda, with no runtime call. Second, it should assert that every type in the assembly loads via GetTypes. It should also check that IGPSToolbar.Init names LorreDex's own GlobalData, because Mono has no NoPIA type equivalence.